The connection-point setup in our event provider classes casts the connection point returned by FindConnectionPoint to IConnectionPoint, which is the type it already has. The cast is noise that compiler and analyzer warnings flag. It should go everywhere, with behaviour unchanged.

Each provider's init routine builds a Guid, calls m_ConnectionPointContainer.FindConnectionPoint with an out variable, then assigns that variable to m_ConnectionPoint through an explicit IConnectionPoint cast. Elsewhere the same code spells the cast out in full as System.Runtime.InteropServices.ComTypes.IConnectionPoint. The out parameter is probably already typed as IConnectionPoint, so the cast is an identity conversion. It adds nothing at runtime and only clutters the code and draws redundant-cast warnings. The fix is a plain assignment. The Guid, the lookup and the ArrayList creation for m_aEventSinkHelpers all stay as they are.

The same pattern repeats across many provider files. I am sweeping all of them, including the long-form spellings, rather than fixing only this file. In one file, Delegate.Equals((object) value) has a redundant upcast, so it goes as well. This needs no new test. The existing add and remove event paths should still advise and unadvise exactly as before, and the build should simply drop the warnings.